The measurement unit code has drifted from the shared measurement unit interface. The light channel switch still uses `LightChannel.One` and `LightChannel.Two`. It should work against the interface's `LightChannel` enum, whose members are `Light_0` and `Light_1`, so that enabling a channel updates `LightChannel0Enabled` or `LightChannel1Enabled` as intended. The handler that rebuilds the head rotation reference segments is no longer wanted. It should go, so the unit builds cleanly and stops carrying dead event handling.

The light channel switch maps `LightChannel.One` to `LightChannel0Enabled` and `LightChannel.Two` to `LightChannel1Enabled`, and anything else goes to the default branch. The enum this code should follow is `WELRORA.MeasurementUnitInterface.LightChannel`, whose members are `Light_0` and `Light_1`. The bare name `LightChannel` is probably ambiguous or resolves to the wrong type here, because several WELRORA namespaces are imported. I'll pin the name with a using alias to the interface enum rather than fully qualifying each case label. That keeps the switch readable and fixes every use in the file at once. The cases then become `Light_0` and `Light_1`, keeping the same 0→0 and 1→1 mapping. Any other value still falls to the default branch.

`HandleMUEventHeadRotationReferencePositions` logs the five distances unconditionally. It then queues a delegate that clears `ReferenceSegments` and adds five `MuReferenceSegment` entries in dis0..dis4 order, catching any exception inside the delegate. The deferred constructor that created `ReferenceSegments` is being removed alongside this, so the handler would probably be left pointing at something no longer initialised. I'm deleting the handler outright rather than guarding it, since nothing should rely on reference segments any more. I still need to check where the handler is subscribed to the firmware event and remove that registration too, along with any binding to `ReferenceSegments`.

A test should set each interface enum value and assert that only the matching enabled property changes. It should also confirm that an out-of-range value still reaches the default branch. A build of the whole assembly should confirm that nothing still references the removed handler or the old enum members.